The Teradata SQL parser (TdParser) no longer builds. Its rules are now spread over several files that each declare the class as partial, and the shared matcher runtime is used from the Zenletia namespaces, but the main file containing the select-statement rules still fails to compile. I want this file to compile together with the other TdParser parts. Parsing behaviour must not change: start options, the select list, the optional clauses and EXPAND ON must parse and backtrack exactly as they do now. Until this is fixed, nothing that depends on the Teradata dialect can be built or tested.

This file holds the select-statement rules of TdParser. Each rule allocates a cursor, calls Save, tries a sub-rule on a fragment taken from the cursor, and either calls Rollback or syncs and commits. The select list is the one required step. SelectList reports success through its bool result and fills sqlSL and ass, and both checks must pass before the select list is committed. The optional parts are tried in turn: SelectBodyOption in a loop, then WithClauseForSelect, SampleClause, HavingOrQualify, ExpandOn, TimeOptionTransactionTime, WithDeletedRows and AsClauseFull.

There are three separate compile problems. First, the other TdParser files declare `public partial class TdParser : SqlParser`, but this file declares the class without `partial`. The compiler rejects that combination. Second, several calls are written as `this.X(in sl.c.CreateFragment())`. The `in` modifier at a call site needs a variable, and a method's return value is not one, so these calls are errors. Third, SelectList is called with `ref` for sqlSL and ass. Since the other files are switching the runtime helpers to a different passing style, I expect SelectList now takes those two as `out`. I still need to check its declaration to confirm that, because the call has to match it.

For the fragment calls, the smallest fix is to drop `in` at the call site. When the parameter is declared `in`, passing a value without the modifier makes the compiler create a hidden temporary and pass that by readonly reference. The callee sees the same thing as before, and the cursor work around each call stays the same. I could instead copy each fragment into a local first, as the code already does with f0 for SelectList. That would add a local per call site for no benefit, so I reject it. Changing the sub-rule signatures to take the fragment by value would ripple into every override and into callers in other files, so I reject that too.

Switching SelectList to `out` changes one thing in meaning. The callee must assign sqlSL and ass on every path, including failure, and whatever those variables held before the call is no longer visible to it. The code after the call checks the bool result and then checks `sqlSL.MλIsFail()`. With `out`, a failed SelectList still leaves sqlSL in a defined state, so the second check stays valid. I should make sure nothing later reads ass expecting a value that was set before the call.

The same effort touches the other parts of TdParser, and they have to land together or the class still won't build. Using directives move from Artinsoft to Zenletia. Unused usings are removed. Calls to GetRelativeItem and Seq switch from `out` to `ref`, and their receiving locals such as `_cr_Opt_cColon`, `v_X5_2` and `v_X5_1` now start as null so they are definitely assigned. Some lambdas passed to SequenceElementParser now take Fragment<Token> by value. The files not in front of me probably need the same treatment, and a full build will show any that are left.

Tests should check that behaviour is unchanged rather than just that the code compiles. I want to cover:
- a plain SELECT;
- a SELECT with several body options, to exercise the loop and its rollback on the first failure;
- statements that use a WITH clause, SAMPLE, HAVING or QUALIFY, EXPAND ON, a transaction-time option, WITH DELETED ROWS and an AS clause, each alone and in combination;
- an invalid select list, which must fail with the cursor restored to its starting position, so the parse reports failure instead of a partial node.